The parameter-entry terminators are being reorganised around unit families: frequency, time, distance, power, percent and unitless. The old per-case values such as Ghz, Micro, Time and Length are going away. This menu still asks for the smoothing entry box with the old Ghz terminator, so it will stop building. It also takes its button key names from VnaEnum members, which are part of the same cleanup. The menu should compile against the new terminator set. It should keep the same button keys so resource lookups and captions stay the same, and the smoothing entry should keep behaving as it does now.

Today the menu builds RFPwrInHoldButton, SourcePowerButton, SmoothingButton, TraceButton and DataPointButton with MenuKeyName set from VnaEnum.RFInHold.ToString(), VnaEnum.SourcePower.ToString() and so on. When the smoothing button is clicked, it binds DataValue to ActiveTraceView's SmoothingPercentage and opens the parameter entry box with TerminatorType.Ghz. Elsewhere the same rework maps Micro and Frequency to FreqUnit, Time to TimeUnit, Length to DistanceMeterUnit, Loss to PowerUnit, PPCNT to Percent, and Int and ParamPVDecimal to UnitLessUnit. Ghz is one of the values being folded away, so this call has to move too.

For the key names, I write the strings "RFInHold", "SourcePower", "Smoothing", "Trace" and "DataPoints" directly. Enum ToString() returns the member name, so these are the exact strings the buttons get today, and resource lookups keyed on MenuKeyName should resolve the same way. This removes the menu's dependency on those VnaEnum members. Those members are probably being trimmed in the same cleanup; I should check for other places that still read them. Keeping a small enum just to produce strings adds nothing here. The literals do lose compile-time checking, so a typo would only show up as a missing caption.

For smoothing, I map Ghz to FreqUnit, the same way the start, stop and cutoff-frequency entries are mapped. That keeps the box's frequency-style suffix behaviour instead of quietly changing how smoothing is entered. The value is a percentage, and the reference-line entry now uses Percent. Whether smoothing should use Percent as well is worth raising separately rather than folding into a mechanical rename. A test should check that each button's MenuKeyName equals the old enum name. It should also check that clicking smoothing opens the entry box bound to SmoothingPercentage with the FreqUnit terminator. I still need to confirm that no remaining caller in the project references the removed terminator values.